When an applicant revises an uploaded document (in both Revise and RenewalRevise), the stored record takes the new file's name and bytes but keeps the extension and size from the posted form. So a replaced file can end up with a wrong extension or size, and downloads and listings show inconsistent metadata. The stored extension and size should always match the uploaded file.

Right now, when a new file is posted for a document row, the controller sets doc_file_name from myFile.FileName and reads the bytes into doc_file_data. Later, when myFile is non-empty, it copies name, extension, data and size from MstDocUploadViewModel onto t_trx_uploaded_document. Extension and size are never taken from the file. They come from whatever the form sent. The existing comment even says they come from the posted form. If the form posts only the document ids, those fields are empty or stale, while name and data are new.

The fix belongs where the name is set. I will fill doc_file_extension with Path.GetExtension(myFile.FileName) and doc_file_size with myFile.ContentLength, so the later copy stays as it is, and I will update the comment. Rows with no new file keep their stored values as before. The other controller that handles the same upload needs the same two fields set where it assigns the name. A test should post only ids plus a new file, for both the WL12 and WL16 paths. It should then check that the stored name, extension, size and data length all match the new file.